Writing rows through the column indexer slows down badly when a row has very many columns. An ECG4 row alone brings over a thousand. Registering a new column name should stay cheap no matter how many columns are already known, and column order must stay the same.

The indexer setter takes a column name. For every assignment it checks `lsColumns.Contains(sColumn)` and appends the name if it is missing, then stores the value in `xCurrentRow`. That `Contains` is a linear scan of a `List<string>`. With an ECG4 row carrying over a thousand columns, each assignment scans up to that many strings. Filling one row is therefore quadratic in the column count, and the cost repeats for every row.

I still need the ordered `lsColumns`, since other code probably relies on it to emit columns in first-seen order. So I won't replace the list. I'll add a `HashSet<string>` called `xKnownColumns` beside it and use the return value of `Add` as the "new column" test. That gives one hash lookup per assignment, and the name goes into the list only when the set reports it as new.

Both collections are fields, so they must stay in step. If anything else adds to or clears `lsColumns`, it has to update the set too, and I still need to check for that. Both use the default ordinal string comparison, so behaviour is unchanged.

A test should write many columns across several rows, repeat names, and check that `lsColumns` holds each name once in first-seen order.